Loading a board layout file crashes when any cell on a line is empty or holds only one character, for example two commas in a row. Such cells should load as random balls instead, the same way cells after the last comma on a line already do.

In GameBoardConfig, each cell of a split line is read only when x is within splittedLine.Length. The code then reads splittedLine[x][0] for the ball type and splittedLine[x][1] for the extra data, with no check on the cell's length. A zero-length or one-character entry throws on that indexing, and the comment there already names this. The fix that fits best is to make such cells act like missing trailing ones and leave tpe as Count, which means random. I'll add a length check to the existing condition instead of writing separate branches. The existing check for more than two characters still covers the second extra-data char.

One edge case is a single character that names a valid type. It will now be ignored as random rather than half-parsed. That matches the rule that a cell needs two characters, but it is silent. A test should load a line with an empty cell, a one-character cell and a normal cell. It should check that the first two come out as Count and that the third still parses as before.